In CardSkillRenderer.SetCard, the skill-condition locals are named with cryptic one-letter prefixes, mCondition and lCondition. Readers have to work out that they mean the member and leader conditions. The names should say what they hold, and behaviour must stay exactly the same.

SetCard passes card.memberSkill to memberSkill.SetSkill. It then fetches a MemberSkillCondition component from memberSkill and, if one exists, hands it the same skill. It does the same for leaderSkill with LeaderSkillCondition. The logic is fine. The problem is that mCondition and lCondition hide which side each belongs to. I'll rename them to memberCondition and leaderCondition so they match the memberSkill and leaderSkill fields they come from. This fits the wider cleanup replacing abbreviations like pi, p2 and num elsewhere.

This is purely local. Both variables are method-scoped, so nothing outside SetCard refers to them. The null checks and the order of the calls stay untouched, and so does the case where a component is missing. No caller or serialized field depends on these names. A test could check that SetCard still forwards each skill to its condition component when present, and skips it without error when absent.